The importer now reads OOXML measures such as indentation, spacing and margins directly from the document. These values come as strings. A value can be a plain number in the attribute's own unit (twips, half-points, eighth-points or EMUs), or a number with a suffix such as mm, cm, in, pt, pc or pi. The Length type cannot read such values yet. It also cannot give its size back as a whole EMU count for DrawingML attributes. Measures in a document should import correctly whichever form they use. A malformed value should not abort the import.

Today Length can be built from specific units (FromTwips, FromPoints, FromEmus and the rest) and can report ToEmus as a double. Callers elsewhere are being rewritten to call Length.FromString(value, LengthUnits.Twip) and ToTwips. The hanging and first-line indents and the line-spacing path all depend on that. So Length needs a string reader that knows which unit a bare number is in. That unit has to be an argument: twips for paragraph properties, half-points for font sizes, eighth-points for borders, EMUs for drawings. A small internal enum covers those units, with Point as the fallback.

The parse order matters. I try the whole trimmed string as an invariant-culture float first, so "360" or "-1.5" is taken in the given unit. Only if that fails do I split off the last two characters and check for a suffix, case-insensitively. Picas take both "pc" and "pi". The split only happens when the text is longer than two characters, so a string made of a bare suffix is never parsed as a number. Null, empty and unreadable input all give Zero, not an exception. A missing or broken attribute then acts like an absent one instead of aborting the import. I also add ToWholeEmus, which rounds ToEmus with Math.Round, because DrawingML attributes take integers.

Tests should cover a plain number in each enum unit, every suffix including uppercase forms, surrounding whitespace, negative and decimal values, and empty or garbage input returning Zero. They should also check that a parse gives the same result under a comma-decimal culture as under the invariant one. For rounding, one test should pin a value near a half EMU.